When a user answers the "keep local changes" prompt, their answer is applied backwards. Choosing Yes keeps local edits when it should discard them and fetch the latest server version, and No does the opposite. The buttons need to do what the user chose, so work is not lost or kept by mistake.

Right now the code builds a `KeepLocalChangesDialog` with `(true, false)`. On `DialogResult.Yes` it sets `getLatestVersion = false`, on `No` it sets it to `true`, and `Cancel` returns before any job runs. The comment above it says the same: Yes keeps local changes and No fetches the server version. That is the inverse of what the dialog's Yes button is meant to do. Yes should discard local changes, so the latest server version has to be fetched afterwards. No should keep the local changes. I want to leave the dialog and its constructor arguments alone and change only how its result is read. Changing the dialog's button labels would also touch every other place that probably uses it, so swapping the two assignments here is the narrower fix.

The `Cancel` path stays as it is. I also rewrite the comment so it matches the new mapping and does not point the next reader the wrong way. I should check whether other callers of `KeepLocalChangesDialog` read its result the same inverted way. A test should check that Yes leads to the server version being fetched, No skips the fetch, and Cancel starts no job.